When sending a fax from the official letters form, the form switches to read-only at the start of the send. If the fax server can't be reached, or a preview or a recipient's fax fails, an error message appears but the form stays locked. The user can't correct anything or retry without closing and reopening the form. After any such failure the form should become editable again. Also, the dialog for picking a company fax number should be released properly each time it closes.

The send routine calls FetchFormToReadOnlyMode(true) before it calls CynevoTotalServiceCommand.ConnectToServerFax(). It does this so the grid and fields are frozen while the loop reads them. There are three failure paths. The server connection can fail, a file's preview can fail, and creating the fax for a recipient row can fail. Each of these only calls cynevoControl.ErorInSystem and then either falls out of the if or returns early. None of them undoes the read-only switch, so the form is left locked. The fix is to call FetchFormToReadOnlyMode(false) on each of those three paths. For the connection failure, the single statement under the if has to become a braced block so both calls belong to it.

I could wrap the whole body in try/finally, which is the pattern the code itself suggests. I'm not doing that, because I don't know how the success path leaves the form. It may deliberately stay read-only or close after a successful send, and I'd need to check that before unlocking it unconditionally. Resetting only on the known error exits keeps the success behaviour exactly as it is. Exceptions thrown inside the loop would still leave the form locked, and that is worth a later look. Faxes already queued before a failure are not withdrawn, and this change does not alter that.

Separately, frmSendNewFaxSelectFaxNumberComanies is shown modally with ShowDialog(this) and never disposed. Modal forms aren't disposed on close, so I'll put it in a using block. The result is still read from ReturnFaxNumber inside that block, before disposal.

Tests should cover all three failures: a connection failure, a preview failure, and a recipient failure. Each should show the error and leave the form editable. Choosing a fax number should still fill in the sender text box.